The time-formatting helper still fetches its localized strings through the old LANRARIASingleton<LANRARIATextTranslate> accessor. The rest of the codebase is moving to the WCG-named singleton and translator. Examples are the friend request grid, the center tips window, the team skill item and the IM SDK manager. This utility should look up its translations the same way as everything else. Otherwise the project keeps two parallel access paths to the translator, and it cannot finish dropping the old names. The formatted output must stay exactly as it is today.

This static time utility turns second counts into localized, human-readable strings. It does this in two places. The first is a branching formatter that caches translated templates in fields: timeLessOneMin, timeMin, timeMinsec, timeTimeHour, timeLessOneDay and timeMoreOneDay. Each field is filled lazily the first time it is null. The second is a builder-style formatter that splits a duration into minutes, hours and days. It prepends each nonzero part to timeList using getLanguage with a key and an argument. Every translation call in both places goes through LANRARIASingleton<LANRARIATextTranslate>.instance.

The need comes from the wider rename. Callers around the project are switching to WCGSingleton<WCGTextTranslate>.instance. Some singleton base classes are switching too: LANRARIAYouMeIMSDKMgr and LANRARIAGameBeforeNoticeMgr now derive from WCGSingleton. If this file keeps the old accessor, it holds the project to the old names and works against the goal of retiring them. In the worst case the old types go away and this file stops compiling. Whether the old type names still exist after the other edits is something I still need to check across the project.

I'll do a direct, mechanical swap at each call site. It covers the six lazy-cached template lookups and the three getLanguage overload calls for TimeMinute, TimeHour and TimeDay. The translation keys stay exactly as they are: "#*Time_Less_one_Min", "#*TimeMinute", "#*Time_min_sec", "#*TimeHour", "#*TimeLessoneday", "#*TimeMoreoneday" and "#*TimeDay". So do the string.IsNullOrEmpty guards and the string.Format calls.

The code suggests an alternative: route all lookups through one private helper so that a future rename touches one place. That would make this file diverge from the inline pattern every other file uses in this sweep. It would also enlarge what should be a pure rename, so I'll keep the calls inline.

The odd behaviours in the formatting logic are documented in the comments and are not what I'm here to fix. Leftover seconds show as a minute only when the minute part is zero. Minutes are dropped in the day branch. Days wrap at 30. I'm not touching that arithmetic. The caching also stays as it is. Once a template is cached it is not refetched, so a language switch after first use would still show the old template. That is existing behaviour, and the rename neither causes nor changes it. A template that translates to empty still returns string.Empty as before.

Besides this file, any remaining LANRARIASingleton uses elsewhere need the same treatment. The stale using directives trimmed in the friend grid suggest leftover imports should be checked, though this file's imports probably need nothing. A test should pin the output for representative inputs. These are under a minute, exact minutes, minutes with seconds, exact hours, under a day, more than a day, and the multi-part builder path, including 3605 and 86460 seconds from the comments. With a stubbed translator, the strings should come out identical before and after. The test should also confirm that each cached template is requested only once.